Cross-section calc tables come out wrong in two ways. A three-column table gets its third column labelled as area when it holds void-space factor values. The stored record size for a cross-section leaves out the constants block written ahead of the ground points, so reading it back truncates or misaligns the data. Both need to be right for saved sections to reload correctly.

The column-type setup always gives ColType[3] FieldType.Area and ColType[4] FieldType.VoidSpaceFactor. That only fits when CalcTable.nCols is 4. A three-column table has no area column, so its last column is the void-space factor, and labelling it Area makes it display and convert with the wrong units. I'll choose ColType[3] based on nCols == 4 and keep ColType[4] as it is. Any other column count falls to VoidSpaceFactor, which I think is right for the three-column case. A test should check both widths.

In the cross-section write path, the GRND points start at Offset + 64, after the constants. But CalcPointer[nArrayElements].Size is not grown by those 64 bytes, so the recorded size is probably short by the constants block. I'll add 64 to Size there. I still need to check whether StoreXsectionConstants already changes Size, to avoid counting it twice, and a write-then-read round trip should confirm that every ground point comes back intact.